Several BI test classes each carry their own copy of the organization GUID, the fixture field, and an identical helper that seeds rows into a migrated tenant. Keeping these copies in step is error-prone. The test classes should share one definition so that seeding behaves the same everywhere.

In BiAnalysisTests, as in BiSafeTests, the class keeps a private static Org GUID and a private ProgramFixture field. It also has a private TenantWithAsync that migrates a tenant, opens a MigrationContext on it, and gives each row a new ID when it is Guid.Empty. The helper fills ORG_ID with Org and CREATE_TIME with now when they are null, then saves. That same body is repeated across the BI test classes. There is already a shared base, ProgramTestBase, which probably provides program and Org, since the classes lean on it once their own copies are gone. I'll move TenantWithAsync there as a protected method and have BiAnalysisTests derive from it, passing the fixture to the base constructor.

One edge case is BITests. It wants rows saved without a creation time filled in, so it keeps its own version, hidden with new. ScRootNZTests drops its local ById in favour of the base one. The existing tests, unchanged, should keep passing, which shows the seeding behaviour is the same.